Two problems show up in the in-race interface. First, the pause menu's exit button should read "Complete Event" during a time trial and "Exit Race" otherwise. That label is not always set, probably because the label object is inactive when the interface is set up.

Second, in the online race's list of racers, the car column shows the player's network name instead of the car they drive.

Both should show the right text so players can see what the button does and what each rival is driving.

When the interface is set up, it writes the label of buttonPauseExit using GetComponentInChildren<TextMeshProUGUI>(). It uses "Complete Event" for a time trial and "Exit Race" otherwise. Without the includeInactive argument, Unity skips inactive children and returns null if nothing active is found. The pause panel is probably hidden at that moment, so the lookup can return null and the label never gets written. Passing true finds the text whatever its active state. I prefer that to activating the panel around the assignment, because toggling UI state just to set a string could fire OnEnable side effects. Both branches need the same fix.

In the racer list built from Photon players, racerLine.textCar is set to photonPlayer.name, which is a player name and belongs nowhere in a "car" field. carId is already read from the custom properties in that loop, and the avatar sprites are resolved through ConfigurationController in the same way. So the fix is to look the car up with GetCarById(carId).carName. The edge case is a carId with no matching configuration, which would throw. The other lookups around it would fail the same way, so I keep the pattern consistent.

A test should pin down three things:
- the pause button text in both the time-trial and race cases, with the panel inactive at setup;
- that a remote racer's line shows the configured name of their car;
- that a remote racer's line does not show their player name.